The shared pause flag on Control is spelled "pausedd". That typo spreads to every script and test that reads or writes it, and to the comments that describe it. It should be spelled "paused" everywhere, so the pause state is easy to find and reason about, and pause and resume behave exactly as they do now.

Right now ResumeBtn.Update polls Control.pausedd every frame. Whenever the flag is false, it restores AudioListener.volume from the "Volume" pref, sets Time.timeScale back to 1 and hides ScrollContainer. The resume click clears the same flag. PauseBtnClick checks the flag every physics step and sets it when clicked. The skate screen tests assert on it after the pause and resume clicks and after the Escape key toggles. Nothing is wrong with the logic. The name is simply misspelled, and it has spread everywhere.

This is a pure rename. Any reference I miss will fail to compile rather than misbehave quietly, so the compiler helps me find them. I have to rename the field in Control and update ResumeBtn, PauseBtnClick and the tests. I also need to check for other readers, such as whatever handles Escape, and fix the comments that mention the old name. No test needs new assertions. The existing pause, resume and Escape-toggle checks should simply pass against the renamed field.